Converted pointer locals that have no initializer always come out as "= null", even when the caller has asked for no default initializers. Non-pointer variables already follow that option. Pointer locals should follow it too, so that turning default values off really leaves uninitialised declarations as they were written.

Right now ConvertPointer takes a final flag called isMember. It appends " = null" to a declaration without an initializer only when that flag is false. The local-variable path calls it with a hard-coded false, so every uninitialised pointer local gets a null initializer. That happens even when the caller's addDefaultInitializer setting is off. The flag really means "skip adding a default value", and being a member is only one reason to skip.

So I am renaming the parameter to noDefaultValue and updating the doc comment to say null is added only where defaults are requested. At the local call site I pass !addDefaultInitializer instead of false. I am not adding a second parameter, because one boolean already controls this branch. Other ConvertPointer call sites, probably the member path, still need a look to confirm their argument means "no default value" under the new name. Branches with an initializer, such as address-of or null-constant rewriting, are untouched. A test should check that an uninitialised pointer local gets "= null" when defaults are on and stays bare when they are off. It should also check that trailing-semicolon handling is unchanged.